The timeslot change popups compute the same quantity, milliseconds elapsed since the pairing list arrived, but give it different and misleading names. The response popup calls it `startsIn`, which reads like a start time. Readers misjudge the countdown math. Both popups should name it consistently and accurately.

In the request popup the value is `(DateTime.Now.Ticks - PairingReceivedTime) / TicksPerMillisecond`, which is elapsed time, yet it is called `gameInProgressDiff`. In the response popup the identical expression is called `startsIn`. That name is actively wrong, because it sits next to `gameStartsIn` and suggests a time-until-start. Both then compute `gameStartsIn - x - 3600000L`. The request popup's comment already describes it as milliseconds elapsed since receipt, so the code should say the same.

I'll rename the local to `elapsedMillis` in both popups so the shared formula reads identically. Behaviour stays the same: the same expression and subtraction feed `CountdownTimeInMilli` and the `timeLeft > 10000L` check on `counterTimeButton`. I'm leaving the duplicated expression inline rather than extracting a helper, since this is a naming fix. No test change is needed beyond confirming both popups still compile and count down as before.